The load steps input on the Dynamic Relaxation solver options component has no effect. Whatever number is wired in, the options that come out always carry a single load step, so anyone trying to apply loads gradually gets no staging and may not notice. The component should pass the wired value through to the solver options. Meanwhile, the options, model and enum types these components use are being regrouped out of their old nested namespaces, so this component also needs to keep building and behaving as before for the mass tuning, mass update, report and damping settings.

Right now SolveInstance reads every input, including the load steps into load_steps and the report flag at index 7, then builds a Misc.OptionsParser. The argument list has named arguments for solver type, iterations, error, time step, mass tuning and mass update, then report and a literal 1 positionally, then Misc.DampingMode.KinecticDamping. The existing comment admits it: load steps are read, but 1 sits in that slot. The constructor has no separate argument for the gyration radius, so artificial_gyration_radius is assigned afterwards. The load steps value is read and then dropped.

I could put load_steps in place of the literal, but the parser's constructor parameters are being renamed alongside the namespace move: type, nlFactor, masstuning, update. I'd rather not rely on how that positional slot maps now. Instead I'll keep the literal 1 in the constructor call and set o.load_steps = load_steps right after construction, just as artificial_gyration_radius is set. That makes the wiring explicit and keeps it safe if the positional meaning shifts again. The comments need updating so they describe the positional arguments and both post-construction assignments. I also need to confirm that nothing inside the constructor derives state from load_steps that a later assignment would bypass. If it does, setting the field afterwards is not enough, and that needs a look.

The rest is mechanical. OptionsParser, SolverType, MassTuningOption, MassUpdateOption, DampingMode, Param_Options and GH_Options are now referenced without the Misc. or Header. prefixes, matching the solver and patterning components that consume these options. The value lists built in AddedToDocument enumerate the moved enums, and their names and integers must stay the same so existing documents keep their selections. A test should place this component on a canvas, wire a load steps value other than 1, solve, and assert that the GH_Options output has that load_steps. It should also check that the mass tuning, mass update and gyration radius values come through unchanged.